When the application starts more than once in the same process, as the tests do by calling EntryPoint.Main repeatedly, a rule error that interrupts a screen action brings up several warnings, some tied to an earlier, closed main window. Each error should show exactly one warning, owned by the window now running.

Right now, each start subscribes a new anonymous lambda to Application.ThreadException and then calls Application.Run. That lambda captures MainForm, Titulo and Nome from the run that created it. The event is static, so the lambdas pile up across runs. After a second start, one error raises one MessageBox per start so far, and the older ones are parented to a disposed form with that run's title. An anonymous lambda can't be unsubscribed, so I'm moving the handler into a static method, MostraErro, and detaching it before attaching it again. That leaves exactly one handler however many times the app starts.

A simple "already subscribed" flag would also stop the pile-up, but the one surviving lambda would still point at the first form. So the handler reads Current.MainForm, Current.Titulo and Current.Nome when an error happens. This assumes Current is the running instance by the time errors occur, which is probably true but worth checking. A test should start the app twice in one process, cause a rule error, and confirm that exactly one warning appears and that it carries the current title.